GetAreas and GetCities both cache under the same key. Whichever runs first fills the cache, and the other then gets that list back: areas (type 2) come back as cities or the reverse. Areas and cities should each return their own correct list.

GetAreas asks _cacheService.GetData for the "DataGetRegions" entry. On a miss, the factory calls _regionRepository.GetAllByType with type 2. The doc comment notes that GetCities uses the same key, so the cache does not tell the two apart. Once either method fills the entry, the other reads it back and never runs its own factory. The other arguments (true, the CommonConstants.DefaultRegion array, and the trailing true) seem to adjust the cached list but play no part in the mix-up.

The smallest fix is to give areas their own key, "DataGetAreas", and leave GetCities on "DataGetRegions". Then only GetAreas changes and GetCities keeps the "DataGetRegions" key. I also need to correct the doc comment. Other places that read, clear or invalidate "DataGetRegions" while expecting areas probably need a look. A test should call GetCities and then GetAreas, and the reverse, and check that each returns only its own region type.